After I create a location in the location manager, the list does not mark it as the loaded one, or it keeps marking the location that was loaded before. Once the new location has finished loading, the page should show it as the loaded entry.

The Create button's handler calls project.TryCreateLocation and then calls BuildPage(true, pageRoot) right away. Creating a location also starts loading it, and that load probably finishes later. So the rebuild happens while the old location is still the current one, and the entries' loaded styling is wrong. The test creates Forest, then Lake, and it expects Lake to carry the location-manager-entry--loaded class and Forest not to. That fits a stale rebuild.

I will keep the immediate rebuild so the new entry appears at once. I will also subscribe a one-shot handler to LocationManager.OnLocationChanged that unsubscribes itself and builds the page again. If TryCreateLocation fails, no load happens, so I remove the handler before showing the error popup. Otherwise it would fire on some unrelated later change. Polling or a delay would be more fragile than reacting to the event itself.